The player's scene and prefab skeletons cover only LogIn, Loading and Menu, plus a few prefabs. So the rest of the app cannot be reached or exercised: friends, trades, challenges, notifications, profile, trivia, album, stickers, help and achievements. The scene tutorials, premium popups, notification cards and the other prefabs those scenes pull in are missing too.

Tutorials should turn pages with a swipe, and they should survive a log-out and log-in the way the session manager does. Error popups should close when their button is pressed. Without this, most player flows, and the tests that cover them, cannot run.

Today the scenes table maps only "LogIn", "Loading" and "Menu" to builders. The prefabs table holds "ErrorMsj", "Loading" and one tutorial, "CanvasTutorialHome", with 3 pages. Any load of Desafios, Intercambios, Ayuda and the rest has nothing to build. I need entries for MyFriends, Intercambios, Desafios, Notifications, Perfil, Trivia, Album, "My Stickers", Ayuda and Achievements. Their builders live in their own partial-class files, as Desafios already does. The prefabs those scenes instantiate need entries too: ErrorMsjMail, PremiumMng, NotificationCard, PackStars, LunaParticle, SeccionButton and SeccionBullet, plus each scene's tutorial canvas. Those tutorial canvases reuse TutorialPrefab with 2 pages.

TutorialPrefab currently gives the overlay only a Canvas and a TutorialInterfaceController. The help tests expect a swipe from right to left to turn a page, so the overlay also needs SwipeForTutorials and a BoxCollider2D. I size that collider to the full screen and offset it by half, so the rect sits over the screen instead of around the origin. The controller's cashPrefab, the coins CashAnimation shows, has to be a separate prefab asset named after the tutorial. If it were a child under the overlay, it would probably be counted as a step and throw off the page count.

The LogIn Managger keeps its session-long role. I add the other session-wide components the scenes rely on: CheckForCarrier, StaticCorrutine, BackBtnFixAlbum and DeviceBackBtn. Then the back key and the album's back handling work from any scene. I also move BlackPanel2 from the LogIn Canvas onto the Managger. Other code finds InterfaceActions through FindObjectOfType and gets the Managger's copy first, as CheckForAlbum.SetAlbumData does. So that copy's fade panel must travel with it, or it would point at a destroyed object after the first scene change. I also call a Registration builder from LogIn so the sign-up form exists. It still needs a look to confirm it wires the same actions and logInMng.

The TutorialManager built in Loading is currently destroyed on scene change. The test that logs out and back in as another user asserts there is exactly one TutorialManager. I expect Loader keeps it alive as it does the Managger, so I give it the "DontDestroyTag" tag. LogOut's tag-based cleanup then destroys it, and the next login builds only one. Keeping it in an untagged holder would avoid the tag, but LogOut would then leave a duplicate behind.

For the popup, buttonSign is the MainButton. The scene sets its click back after each show through OnDisable. I add a runtime ClosePopUp listener on that button so it always closes the popup, whatever the scene adds on top.

The tests should pin down a few things. The home tutorial should show page 1 of 3 and hide page 2 until a swipe, and then show only page 2. It should be written to each user's TutorialData file. It should show again for a second user, but not again for the first. A tutorial left open with the back key should not corrupt the next scene's tutorial, so Intercambios still starts at page 1 of 2. An unseen button tutorial such as tutoPremium should remain "false" and show in a later session.